Two maintenance actions in the standard settings window are broken. Reloading the event list from CreateDBText\EventText.txt fails: it sends a command to SQL Server that is not a complete statement, and it clears the Event table while rows in EventLog and AccessUser still point at it. Recalculating warehouse stock first zeroes every stock row and saves each one separately, which is slow on large databases and briefly leaves all stock at zero. Both actions should run cleanly, with the stock recount still producing correct counts.

In the event reload branch, when EventText.txt exists, the code runs "ALTER TABLE dbo.[EventLog]" with nothing after it. That is not a valid statement, so the first command probably throws. Even if it did not, "DELETE FROM [dbo].[Event]" would hit the foreign keys from EventLog and, probably, from AccessUser. The incomplete ALTER was most likely meant to switch off those constraints. I will run NOCHECK CONSTRAINT ALL on both EventLog and AccessUser before the delete and the BULK INSERT, and CHECK CONSTRAINT ALL on both afterwards. The quote-doubling on the file path stays as it is.

There is an edge case. If the delete or the bulk insert throws, the constraints stay disabled. I still need to check how the surrounding code handles exceptions here.

In the stock recount, the current loop goes over StoreProduct, sets StoreProduct_Count to 0, and calls SubmitChanges on every pass. That is one round trip per row, and the context writes every row whether or not its count will change. I will drop the zeroing step and let the recount write only the rows whose computed count differs from the stored one.

Dropping the zeroing raises a caching problem. asan_dbAsan7 is a shared, long-lived DataContext. When the code reloads StoreProduct with StoreProducts.ToList(), LINQ to SQL hands back the entities already in its identity map, with the values they had when first loaded. Those values may be out of date. So I will call Refresh with RefreshMode.OverwriteCurrentValues on the reloaded list. The comparison then runs against what the database actually holds, and rows whose count is already correct do not get written back or skipped by mistake.

Testing should cover both actions. For the event reload, run it against a database where EventLog and AccessUser rows reference existing events. It should finish without error, Event should hold exactly the rows from the text file, and the constraints should be enabled again afterwards. For the stock recount, start with stale counts, counts that are already correct, and product/warehouse pairs that have no stock row yet. Every final count should match the invoice arithmetic, including type 38 transfers between warehouses, and rows that were already correct should not be updated.